In the CMU wall loads actions form, and in several other input forms, editing an input does not make the view model react to that particular change. Each finished edit should run the view model's OnSourceUpdated command for the case that input stands for. Then dependent values and state refresh right after the user changes a field.

The view models already expose an OnSourceUpdated command that takes a case value, here MasonryProperties. The code-behind of the CMU wall actions control only filters keystrokes, though. Nothing routes a finished binding write to that command. I don't want one handler per field, so I'll put a single UserControl_SourceUpdated handler on the user control. SourceUpdated is a routed event that bubbles up from any input whose binding sets NotifyOnSourceUpdated. The handler reads the source element's Tag and executes the command only when the Tag is a MasonryProperties value. Untagged inputs, and inputs tagged with something else, are ignored. This needs System.Windows.Data for DataTransferEventArgs.

The XAML also has to change. The handler must be attached on the UserControl, and each relevant binding needs NotifyOnSourceUpdated plus a Tag. The same handler goes into the other forms, each with its own view model type and the enum that form uses. I cast DataContext directly, so it must be the expected view model. Tests should check that a tagged edit runs the command with the right case, and that untagged edits do not run it.